Three problems exist in the module directory code. First, the check that a requested path lies inside the module directory only compares string prefixes, so a path in a sibling folder whose name starts with the module's path (for example "mod" and "module2") is accepted. Second, a change event for a file with no matching entry throws from the watcher callback instead of being tolerated. Third, registering the file system watcher from concurrent calls can create more than one watcher.

Today GetSafeFilepath resolves the path and then only tests result.StartsWith(this.Filepath), and the existing comment admits that a sibling folder beginning with the same text passes. I will build a root that ends in the directory separator, adding one only if this.Filepath lacks it, and require the resolved path to either equal this.Filepath exactly or start with that root. This keeps the module directory itself valid, rejects sibling folders, and does not double the separator. Case sensitivity and how ResolveFilepath normalises paths stay as they are. Tests should show that a path in a sibling such as "module2" is rejected, that a file inside the module is accepted, and that the module root itself is accepted, both with and without a trailing separator.

The change handler throws a BrickException when GetChildNode<File> finds nothing. An exception from a FileSystemWatcher callback helps no one, and a missing entry is a normal race, such as a temp file or an entry not yet registered. I will log it with lWarn and return. _registerFilesystemWatchers runs on the thread pool and checks fsWatcher for null without any guard, so two calls can both see null and each create a watcher. I will add a private lock object and wrap the check, creation, event wiring and EnableRaisingEvents in it. There is no await inside that block, so a lock is allowed in the async method. The recursive pass over child Directories stays outside the lock, which means child registrations do not hold the parent's lock.